Most async methods on the user service interface require an explicit CancellationToken, while SetPrimaryTeamAsync already treats it as optional. Callers that have no token to pass, such as the users controller when it locks a user, must invent one or fail to compile. Every token-taking method on the interface should accept calls with or without a token, the way SetPrimaryTeamAsync does. Callers that pass a token should keep working unchanged, and omitting it should behave like an uncancelled call. This makes the interface consistent and simpler to call.

Right now every async member of IUserService except SetPrimaryTeamAsync takes a mandatory CancellationToken as its last parameter. That covers DeleteAsync, the cleanup and rename jobs, UpdateUserDetailsFromActiveDirectoryAsync, the get-or-create family, CreateUserAsync, LockUserAsync and UnlockUserAsync, the three password methods, GetAsync, SetMailErrorAsync, ChangeUserEmailAsync, RemoveAllExpiredPasswordResetsAsync and DeactivateAsync. SetPrimaryTeamAsync already declares its token with a default, so the interface is inconsistent about an argument that callers often cannot supply.

This matters in the users controller. It locks a user by calling LockUserAsync with only a CyveTorUser built from the username, display name and the new lock secret, and it passes no token. Against the current signature that call does not compile. I could thread HttpContext.RequestAborted or CancellationToken.None through that call site and every similar one. But that spreads boilerplate across callers, and the same need will come back with each new caller.

I'm giving every remaining token parameter on the interface a default value, matching SetPrimaryTeamAsync. I prefer that to adding token-less overloads. Overloads would double the surface that implementations and fakes must provide. Defaults keep one member per operation, and callers that already pass a token stay source-compatible. The token stays the last parameter everywhere, so adding defaults creates no ambiguity for positional calls. CreateUserAsync's oddly named cyveTorUser parameter and GetOrCreateUsersAsync's singular user name for a collection are unclear, but I'm not touching them here.

There is one C# subtlety with defaults on interface members. The default value is taken from the static type at the call site. So calls through IUserService get the interface's default, while code holding the concrete implementation follows whatever the class declares. I still need to look at the implementing class. It should probably carry the same defaults so the two views agree, or at least not declare a conflicting default.

A second subtlety affects mocks. Expression trees cannot contain calls that rely on optional arguments. Any Moq-style Setup or Verify lambda that calls these methods without a token would stop compiling, so those must keep passing It.IsAny<CancellationToken>() or an explicit token. Existing setups that already pass one are unaffected. When a token is omitted, the implementation receives default(CancellationToken), which never signals cancellation, so behaviour matches an uncancellable call. Background jobs such as RemoveAllExpiredPasswordResetsAsync should probably still pass a real token where they have one.

The other edits going in alongside this touch the controller and the user model: status values, named lock secret and create-source arguments, and renamed record parameters. I'll check they build together with the new signatures. For tests, the main thing to pin down is that calling a method like LockUserAsync or DeleteAsync through IUserService without a token compiles and reaches the implementation with a token that is not cancelled. A second test should confirm that a caller-supplied token is still passed through unchanged. Beyond that, a full build of the solution, including test projects with mocks, is the real check that no expression-tree call now relies on the new defaults.